When the Ogg Vorbis encoder fails partway through setup (for example, a failing analysis, block or stream init, or an error while writing headers), it closes the output file but keeps holding a reference to the closed stream. Any later cleanup or close path can then touch a dead stream. After a failed setup the encoder should clearly have no open output, so teardown stays predictable and does not act twice.

Each early-failure branch in the setup routine does the same thing: it calls m_FileOut.Close(), then FreeStructs(), then frees the og and vc buffers with Marshal.FreeHGlobal. Because m_FileOut is never cleared, the object is left pointing at a closed stream. Probably a later Close or Dispose path, or a check like "if m_FileOut != null", then acts on it again. That would mean a second close or an attempt to write the trailer to a disposed stream. I'm going to set m_FileOut to null right after each Close in these branches. That way "no file open" has one clear meaning and any guard elsewhere works.

I could pull the repeated teardown into a helper instead. That would be tidier, but it would change more code than this fix needs. For now I'll keep each branch as it is and just add the reset. I still need to check the other cleanup paths, such as the normal close and any finalizer. They should null-check m_FileOut and clear it after closing as well. A test should force one of the init calls to fail, then call the encoder's close or dispose, and assert that nothing throws and the file is closed only once.